Callers of the fiscal driver don't agree on what a successful reply is called. The POS screens check `OperacijaJeUspjesna` and the sample program checks `FR_VRATIO_OK`. Every client should compare a reply's `VrstaOdgovora` against one plainly named success value, so success handling is consistent and easy to read.

The POS form runs `rowAction` for each selected row and stops the loop at the first reply whose `VrstaOdgovora` is not the success value. `ShowMessage` then shows `actionCompleteMsg` with an information icon only when the reply is that success value. Both places compare against `VrsteOdgovora.OperacijaJeUspjesna`. The sample program uses `FR_VRATIO_OK` for the same meaning. The driver's reply type is being reworked around a single success member, `OK`, which is also the default for a fresh `KasaOdgovor`. So this file has to move to that name or it stops building.

I could keep the old members as obsolete aliases, but two names for one value keeps the confusion I want gone, so I'll rename outright. The stop-on-first-failure behaviour and the message choice stay exactly as they are; only the constant changes. Every other caller, including the sample program and probably others across the project, needs the same rename. Driver tests should confirm that successful operations report `OK` and that a refused receipt reports `Greska`.